The BrilaRex profile test only checks that the profile screen shows the signed-in user's details and that signing out ends the session. Nothing covers editing the profile. The test should also edit the last name, save it, and confirm the server records the new value. Without that, a broken profile save could ship unnoticed.

Right now Signed_in_user_sees_the_profile_and_signs_out signs in and taps side_bar_menu_user_profile_and_settings_button, then signOutButton and confirmation_flyout_continue_button. It asserts that first name, phone and email appear in the rendered EditTexts, that the last three screens are SideBarHostActivity, ConfirmationFlyoutFragment, SideBarHostActivity, and that the user's token is gone from _server.Store.Tokens. The save path on the profile screen is never exercised.

I'd rather extend this test than write a new one. It already signs in and opens the profile, so I can put the edit steps in the same script before sign-out: tap profile_info_edit_button, type "Smith" into last_name_edittext, tap profile_info_save_button. The test should check the server-side user object itself, asserting user.LastName equals "Smith". That proves the save reached the server rather than only updating the field on screen. I'm assuming the save completes in place without pushing a screen that lingers. If so, the existing assertion on the last three screens should still hold, but I need to confirm that when I run it. The sign-out token check and the "# error" check stay as they are and now also cover the longer flow. The summary comment should mention the save.